When a ship of type 8C is reused, it starts its next run with whatever health it had left from the last one. Every launch should start at full health. Also, once a ship is inked, it can still be hit while invisible. That should stop.

Right now Ship8CGo sets Ship8C to true, restores animation speed and color, and leaves the collider disabled until Collider turns it on at 2.58 s. It never touches Health8C. The hit handler decrements Health8C and runs the death sequence only when it reaches exactly zero. So a pooled ship keeps its reduced health, and the comment there even says so. I'll set Health8C to 3 inside Ship8CGo. That is the single place every launch goes through, which is better than patching the value on death or in the hit path. I'll also update the comment so it describes the new behaviour.

Ship8CInked1 hides the renderer but leaves the 2D collider active. An invisible ship can therefore still take hits and even die. I'll disable collider2D there too. Whatever re-enables it later probably still needs a look.

A test should launch the ship, damage it without killing it, relaunch it, and confirm that three hits are again needed. It should also confirm that no hits register after inking.